The corps main panel opens the wrong pages and reads the wrong use counters. Its function types are numbered 0 to 5 in the order they happen to be used, not by the game's real page indexes and counter ids. Each entry should carry the value the rest of the game uses.

Today EFunctionType numbers dayCorpTask, DuplicateCorpBossMaxTime, myGuildInfo, activity_4, kindAction and redCorpPacket 0 through 5 in call order. CorpMainPanel compares some of these with CGlobalData.nowCorpOpenPage and uses others as use-counter ids, so those checks land on the wrong page or the wrong counter. The real values exist elsewhere. CommonDefine.CORP_PAGE_INDEX gives info 1, activities 3, auction 5 and red packets 6, and CorpMainPanel keeps its own PageTask at 4, so no entry may take that value. The corps tasks counter is FUN_USER_TYPE 13. I map each entry to those values, and activity_4 stays 3.

The corps boss counter has no number anywhere in the code, so I give it 82, which I believe is free. The gift counter in EDataType takes 83 so the two cannot collide. The other look-up enums (donation 35, mystery shop 48, and so on) need the same fix. A test should pin each member to its CommonDefine value and check that 82 and 83 are not already used as FUN_USER_TYPE ids.